The file list combo box labels each selected component by its occurrence name, such as "Welle:1". It should show the part's file name instead, such as "Welle.ipt", so users can see which file they are editing. Several instances of the same file should collapse into one entry.

Today FillFileList builds a SelectionListItem for each ComponentOccurrence and passes occ.Name as the short name. The combo box therefore shows "Welle:1" and "Lager:1", which names the instance rather than the file whose iProperties are edited. When I select Welle:1 and Welle:2, two entries appear, even though both point to the same document and the same properties. I want the short name to come from DateiName(doc.FullFileName) when DokumentVon returns a document. I fall back to occ.Name when it returns null, probably for a virtual component, which has no file of its own. I keep the full name, doc?.FullDocumentName, unchanged.

Renaming alone still leaves duplicate labels. Where the form fills coboFileList from ShortName, it has to skip names that are already in the list. The test helper that waits for the selection also has to match the part before the colon. Tests should check that "Welle.ipt" and "Lager.ipt" appear for two different parts, and that Welle:1 plus Welle:2 give only the overall-selection entry and "Welle.ipt".